The module's business and data code is full of redundant casts and conversions: string values get ToString again, readers are cast to IDataReader, and a nullable int is cast after conversion. This noise hides intent and draws analyzer warnings. The code should read cleanly with behaviour unchanged.

In the reader-mapping code, _portalID is assigned from Convert.ToInt32(Null.SetNull(dr["PortalID"], PortalID)). The result is then explicitly cast to Int32? before assignment. The field is presumably of type int?, and the compiler already converts an int to int? implicitly. So the cast adds nothing, and removing it leaves the stored value identical. The same kind of cleanup applies elsewhere. SqlHelper.ExecuteReader already returns something assignable to IDataReader. OuterXml and the dictionary keys are already strings. FormItemID is formatted fine without Convert.ToString. SubmitByEMail probably is a bool already, though I should confirm its declared type before dropping Convert.ToBoolean.

I am not touching the null-handling semantics. Null.SetNull and Convert.ToInt32 stay exactly as they are, so any edge case with a DBNull PortalID behaves as it does now. No new tests are needed beyond the existing ones still passing. It would still be worth checking that a submission read back from the database keeps its PortalID value.